In the SMS "key sent" popup, reopening or resending starts a second countdown on top of the first one, so the timer ticks erratically. The remaining-time text also only shows the seconds component. The countdown should restart cleanly and show the full number of seconds left.

Right now the method that sets MessageText to the "SMSSentHint" text resets currRemainingTime to 60 and then calls StartCoroutine(DisplayRemainingTime()) every time it runs. Any coroutine still running from an earlier call keeps going. As a result, two or more coroutines decrement and redraw the same counter, and it counts down too fast or flickers. I'll call StopAllCoroutines() just before starting the new one. That is the simplest way to guarantee a single countdown. Holding a Coroutine reference and stopping only that one would also work, but as far as I know this MonoBehaviour starts no other coroutine, so stopping all of them is fine. I'll update the comment to match.

RemainingTimeText builds a TimeSpan and returns timeSpan.Seconds, which is only the 0–59 seconds component. If the time ever reaches 60 or more, it would show 0 instead of 60. Switching to (int)TotalSeconds gives the whole count. A test should check that 60 renders as "60", and that calling the show method twice leaves exactly one countdown decrementing once per tick.